The integration tests reach into the agents' non-public work methods (PerformTask, StartProc, OnQueueItem) by repeating the same reflection lookup and invoke in file after file, each with its own binding flags and casts. Several tests also find a free local port by opening and closing a TcpListener by hand. This repetition makes the tests noisy, easy to get subtly wrong, and tedious to change. I want every test to drive an agent's work, and pick a free port, in one short, consistent way, while each test keeps exactly its current behaviour.

Today each test that needs an agent's work done looks up the method on the agent type, or on AgentBase, with BindingFlags.Instance | BindingFlags.NonPublic. It fetches the instance from ServerState.AgentHost.GetAgent, invokes, and sometimes casts the result to bool. In this file that happens for ITunesAgent.PerformTask inside a retry loop, ITunesLibraryAgent.StartProc, and OnQueueItem on MediaLibraryAgent and ITunesQueueAgent. The podcast test probes a port with a TcpListener on IPAddress.Loopback port 0, reads the endpoint and stops the listener. The other test files repeat the same patterns. One of them already has a private PerformTask(AgentBase) helper that looks the method up on typeof(AgentBase), so the duplication has already started to drift.

I'll put one small internal static class next to the shared program fixture. It has generic methods constrained to AgentBase, one for each of the three work methods, and all of them go through a single private invoke that resolves the agent from the host. PerformTask and StartProc return the bool, because callers assert on it or loop on it: the DVD conversion test spins while PerformTask returns true, and the web server setup asserts on StartProc. OnQueueItem takes the QueueItem and returns nothing. A generic type parameter reads better at the call site than passing the agent instance in. It also removes the chance of looking the method up on one type and invoking it on an agent of another type. For the ports, each hand-written probe becomes a call to Utils.GetRandomUnusedPort. I still need to confirm that it hands back a loopback port that HttpListener can take, just as the probe did.

One subtlety is the lookup type. The old shared helper searched typeof(AgentBase), and the new one searches typeof(T). With NonPublic | Instance, GetMethod on a derived type finds inherited protected or internal members but not private ones declared on the base. So I need to check that these methods are protected or overridden in each agent. If they are not, the lookup returns null and fails with a NullReferenceException instead of running. Failures thrown inside the agent still come out wrapped in TargetInvocationException, as they did before. The free-port approach still has a small window between finding a port and binding it. That risk is the same as before and is not something this cleanup sets out to fix.

Once the helpers exist, every caller changes with them. That means this file, the web server and iTunes setup helper, the version check test, the tag writer fixture, and the conversion tests, whose local PerformTask wrapper goes away. The shared fixture file gains using directives for System.Reflection and elnoTo.Agents. The test files drop the System.Reflection, System.Net.Sockets and, where nothing else needs it, System.Net imports. This file keeps System.Net because HttpListener still uses it.

No new behaviour needs a test of its own. The check is that the existing suite passes unchanged. The iTunes connect loop still leaves ITunesManager.ITunesApp non-null. The restore still sets the rating to 60. The service queue item still deletes the file. The version check still flips ApplicationUpgradeAvailable. If any agent's method is private on its base type, these tests will fail at once, and that is the signal I want.